Several member declarations in this file sit flush against the left margin instead of being indented to match their surroundings. This includes property headers, the PropertyChanged event declarations, a private OnChanged method, and the doc comment on RouteText. Their bodies are indented normally, so the braces look misaligned and the class structure is hard to follow when reading or reviewing. These lines should be re-indented to the standard class-member depth so the file reads consistently. Behaviour must not change.

In the main class, the RouteText property and its XML doc comment start at column zero. So do the OverlayScaleValue property and the PropertyChanged event. The getters and setters inside them are indented twelve spaces. Near the bottom, the row item class has the same problem: its PropertyChanged event, the Key, Name, SpawnAt, RemainText and LineText properties, and the private OnChanged method all begin at column zero, while their bodies sit at the usual depth. The opening brace of each property is also at column zero, so it no longer lines up with its closing brace. That makes the nesting misleading. A line holding a single stray space also sits between OverlayScaleValue and the event.

The fix is whitespace only. I indent each of these headers and their opening braces by eight spaces, the member depth the neighbouring DllImport declaration already uses, and I turn the space-only line into a truly empty one. I considered running a full-document reformat, but that would risk touching unrelated lines and blowing up the review. Fixing only the misaligned members keeps the change small and obviously behaviour-neutral.

Edge cases are limited. The doc comment lines have to move together with RouteText so the comment still reads as attached to that property, and the escaped " &gt; " text inside it must stay exactly as written. Identifiers, accessors and the OnChanged calls are left alone, so bindings to RouteText, OverlayScaleValue and the row properties keep working. No other file needs to change. There is no new behaviour to test. The check is that the project still builds and that the overlay still updates its route text and rows as before.